On Mono the diary's food and weigh-in tabs lose or refuse data that .NET accepts. Clearing a number or date box and tabbing away does not work: the box keeps the focus. A date picked from a calendar and the recounted calorie total are missing from the saved record unless the user clicks into another box first. After pressing a navigator's Add button, the boxes still show the old record. Saving should store what the boxes show, empty boxes should save as blank, and a new record should appear at once, so that reports and totals are right.

Both tabs bind their boxes through FoodTableBindingSource and WeighInTableBindingSource. The food save in ToolStripButton1_Click runs Mdl_Add_Calories, which recounts the total into a box. It then calls Me.Validate, EndEdit and FoodTableTableAdapter.Update. The weigh-in save reloads the target into TextBox52 and then works from TextBox49. On .NET, Validate and EndEdit push every bound box into the current row. Mono only writes a binding when its control loses the focus. So a value set in code, or a date closed from a calendar, never reaches the row before Update. Mono's Binding also rejects empty text for a decimal or date column, which traps the focus in the box. And Mono's BindingSource.AddNew leaves Position where it was.

On save, Validate alone does not help, because it only covers the focused control. Instead I walk source.CurrencyManager.Bindings and call WriteValue on each binding. In the food save this goes after Mdl_Add_Calories and Validate, so the recounted total is included, and before EndEdit. In the weigh-in save it goes before the calculations read the boxes. Text that is not a number makes WriteValue throw ArgumentException. I catch that and skip the box, so the row keeps its old value rather than crashing the save.

For empty text, I attach a Parse handler to every binding of both sources on form Load and turn an empty string into DBNull.Value, as .NET does. This also makes WriteValue store a blank box as null. The designer probably creates the bindings in InitializeComponent, so they should exist by Load, but that needs a look. For Add, I handle ListChanged on both sources and set Position to e.NewIndex on ItemAdded. On .NET that is already the position, so the extra set does no harm. Whether filling the tables also raises ItemAdded needs checking. If it does, the position ends on the last loaded row, which fits showing the newest record at start.

Tests should pin these things down. A day added with the Add button and a picked date, with calories typed and then saved, should appear in the calorie report with that date, the calories and the allowance. A saved weigh-in should appear in the weight report. At start, the newest records should be shown. Leaving a cleared box should move the focus and store a blank.